The protobuf message classes refer to value types and label kinds under names in mixed styles. Some are lowercase keywords like int32, message and @string. Others carry a k prefix, like kUInt64. The attribute annotations across the message definitions should use one consistent PascalCase naming, so the generated code reads uniformly and matches normal C# conventions.

In SparseMessageData, the SetFields property is annotated with ValueTypes.int32 and LabelKinds.repeated. Those lowercase members mirror protobuf keywords. Elsewhere the same enums are spelled differently: @string needs an escape to compile, and some files use kUInt32 or kUInt64. The enums are probably being renamed to PascalCase members (Int32, Repeated, Message, String, Bool, UInt32, UInt64). Once that happens, every annotation using an old name stops compiling, so I have to update each usage, including this one. I'm renaming the members rather than adding aliases, because aliases would leave the two naming styles side by side.

The rename must not change any field number, pack mode or default value. SetFields keeps field number 1 and Packed mode. I still need to look through the whole project for leftover old names, since other files change as well. A round-trip serialization test of a message with a packed repeated int32 field would confirm that the encoding on the wire is unchanged.